The stage shuffle in the cow scene never lets slot 5 be picked as a swap target. The order of parts 1 to 5 is therefore skewed rather than random across the intended range. Slot 5 should be as reachable as slots 1 to 4, with part 0 still first and part 6 still fixed.

In `Tasuj` I loop i from 1 to 5 and swap `itemIdx[i]` with `itemIdx[randomIndex]`. The index comes from `Random.Range(1, 5)`. The int overload excludes its upper bound, so that yields only 1 to 4. Index 5 is never drawn as a target. Its entry moves only when the loop itself reaches i = 5, and then it is always swapped into 1 to 4. That makes the order of parts 1 to 5 lopsided. The summary comment describes the old bound and the "only 1 to 5 are permuted" intent, so the two do not match.

I'll raise the exclusive bound to 6 so the draw covers 1 to 5. Indices 0 and 6 still stay out of range, so part 0 still opens and part 6 stays put. I could instead rewrite this as a Fisher–Yates loop drawing from i upward, but I'm keeping the minimal bound fix and leaving the loop as it is. I'll update the comment to match. A test should run the shuffle many times and check three things: index 5 gets all of parts 1 to 5, and indices 0 and 6 never change.